Selecting a zone on the map currently marks every active zone as selected, not only the one the user clicked. For example, selecting the peat bog also shows the forests as selected. Only the clicked zone should be selected, and the other active zones should keep their active state. A test should guard this.

In ZoneModule's select path, I record selectedZone, clear mZoneSelected, and then replace the set with a copy of activeZonesIdents. Every active zone therefore ends up in the selected set, regardless of which node was passed in. The comment above that line treats this as intended, but it is the bug. The fix is to add just zoneid to the cleared set. The comment then needs to say that only pNode's zone is selected, and it should keep the warning that pNode must be known or the lookup throws. Reusing the set after Clear also avoids allocating a new HashSet on each call.

I'll extend the existing WorldTests scenario. It opens the espaces node and selects zone_tourbiere through lZones, then forces a tile update and waits. In the headers I assert the following. The peat bog (zone 1) carries state 3, which I take to mean selected. The forests (zone 2) carry state 2, which I take to mean active. The forests must not carry state 1.